Several test files each build the same never-answering loopback listener by hand, with its own start, try and finally stop. The debug test of a network test stopped with a request outstanding repeats this boilerplate too. It should use the shared session helper, so the idiom lives in one place and each test reads as its intent.

Right now NetworkTestStoppedWithARequestOutDoesNotQuit creates a TcpListener on IPAddress.Loopback at port 0, starts it, and wraps its body in a try/finally that stops the listener. The network job tests do exactly the same thing in two places. GameSession, which DebugTests derives from, now gets a protected static Silent(Action<TcpListener>) that performs that start and stop. So I hand the body to Silent as a lambda. The body keeps reading the port from kSilent.LocalEndpoint for GAME_HTTP, and the lambda parameter keeps that name.

Once the listener is no longer built here, System.Net.Sockets has no remaining use in this file and can be dropped. System.Net stays, because IPEndPoint is still cast. The test's behaviour should not change: the listener still accepts and never answers, it is still stopped in a finally even when an assertion throws, and Assert.False(EngineLoop.QuitRequested) still states what the test is checking.